Sorting rows with `SortableRow` misbehaves in two ways. It fails outright on any table without a `GDB_ID` field. When two rows both have a null in the sort field, each claims to come first, so sorting gives unstable or broken results. Also, `GetCursorFromFeatureClass` and `GetObjectCountFromFeatureClass` mishandle fully qualified names like "db.owner.POINTS" on local databases, unlike `GetCursorFromTable`. Nulls should sort first and equal each other, any table should be sortable, and three-part names should resolve to the class. Cancelling the geodatabase pickers should return null, and tests should cover all of this.

Today the `SortableRow` constructor builds a debug log string by reading the row's `GDB_ID` value. It does this before `DebugLog` is called, so a row from any table without that field fails during construction, even though the log does nothing. `CompareTo` also returns -1 whenever this side is null or DBNull, without looking at the other side. Two null rows therefore each claim to be smaller than the other. That breaks the antisymmetry `ArrayList.Sort` relies on. In the feature-class helpers on local database workspaces, the dotted name is split and the second part is taken. For "db.owner.POINTS" that gives "owner", not the class name, while `GetCursorFromTable` already takes the last part.

The fixes belong in the core classes. My job in this test file is to pin them down against the in-memory test database. To get a table without `GDB_ID` that has null values to sort, I add a `PLAIN` table with `OBJECTID` and `NAME`: rows 1 'b', 2 NULL, 3 'a', 4 NULL. Two nulls are the point. A single null could never compare against another null, and the antisymmetry bug would go unseen.

For the sort test, I open a cursor on `PLAIN` and build a `SortableRow` on `NAME` for each row, then sort an `ArrayList`. The expected order of values is DBNull, DBNull, "a", "b". Building the rows at all already proves the constructor copes without `GDB_ID`. I also want direct `CompareTo` checks so the contract is explicit rather than implied by one sort. A row compared with itself on a null field must give 0. A null compared with a non-null must give -1. I use the existing `Row` helper on the `NOTE` field for this. Row 2's `NOTE` is probably null and row 1's probably has a value, which I still need to confirm in the fixture before relying on the -1. I assert exact values rather than signs, since -1 and 0 are what the code returns.

For the dotted names, I add an assertion beside each existing "owner.POINTS" case using "db.owner.POINTS". It should give the same OIDs 1, 9, 10 from `GetCursorFromFeatureClass` with "KIND < 4". For `GetObjectCountFromFeatureClass` with the same filter and no envelope, it should count 3. Both helpers share the same splitting code, so covering both keeps them from drifting apart again. Keeping the two-part cases shows the change does not break them.

For the pickers, I add a test that `GDB.SelectAndOpenGeodatabase` and `GDB.SelectAndOpenPersonalGDB` return null when the user cancels. These dialogs are modal, so a WinForms `Timer` on the same thread has to close them. It ticks during the modal loop, finds open forms titled "Valitse", and sets `DialogResult.Cancel` on them. I pass an owner `Form` so the dialogs have a parent. I count the cancellations and assert exactly two, one per picker. That guards against a picker returning null without ever showing its dialog, or showing more than one. This needs `System.Windows.Forms`, and I qualify the `Timer` fully to avoid a clash with other timer types.

One edge case is that the timer could catch a dialog from the first picker twice if closing is slow. That would push the count above two, which the assertion would flag rather than hide. I dispose the owner and the timer through `using` so no stray forms leak into later tests. Other test files already check `Application.OpenForms`.